The data-access helpers in SqlDB (ExecQuerySqlLocal, ExecSQLTran and the related query and non-query calls) are moving from out to ref for their error or result string. The logic layer, including CopyWareInfo, has to follow that calling convention so it still builds and behaves the same. Copying product information between counters should keep working unchanged.

CopyWareInfo declares strError without a value and passes it as out to ExecQuerySqlLocal twice: once to check whether the target counter already has the product, and once to read the source counter's row. It then passes it as out to ExecSQLTran for the queued insert. Once these parameters become ref, each call site has to say ref. C# also requires a ref argument to be definitely assigned before the call, so the bare declaration will no longer compile. I give it an empty-string initializer. Most other callers across the logic layer already start their error strings at "", so they only need the keyword swapped.

One behavioural edge comes with ref. If the callee leaves the string alone on success, the caller now sees whatever was there before. In CopyWareInfo the same strError is reused across all three calls, so text from an earlier call could probably survive into a later one. That is worth a look wherever the string is read afterwards. Other logic-layer files and the SqlDB signatures themselves must change in step.

A test should pin down three things for CopyWareInfo. It returns true without inserting a duplicate when the target counter already has the product. It returns true after a successful copy. And ExecSQLTran failing still yields false.